UI tests that save or pick pictures sometimes hang on Mono. The file dialog makes thumbnails of pictures in the folder it shows, and this can deadlock with the UI thread when the dialog closes. The tests should stop hanging and keep exercising picture export and background selection.

Right now ScreensTests writes every export into Folder, the PNG included. The background test also saves background.png there. Folder is where the file dialogs are pointed, so Mono's dialog finds the pictures and starts building thumbnails on a separate thread. If the dialog closes while that thread is still working, it can deadlock with the UI thread, and Ui.Run's wait then times out. The fix is to keep pictures out of any folder a dialog shows, using a Pictures subfolder of Folder. Only the PNG export goes there; the other kinds stay in Folder. I'd rather do this than stop testing the image tile or change how Choose picks the fourth picture type.

RunQueue has to create Pictures; creating it makes Folder too. DocumentTests saves background.png in the same place, so it needs the same move. It probably also helps if a timeout names the test that blocked, and if a failure inside a modal handler closes the form, so a hang cannot cascade into later tests. The tests should check that the PNG export and the custom background still succeed without a timeout.